Logging a plain message that contains curly braces, such as Debugger.Log("{a}"), Debugger.Warning or Debugger.Error with no format arguments, throws FormatException instead of logging the text. Messages with no arguments should be logged exactly as written, braces included, in all three log levels.

Each of the three logging methods starts with the raw string and only calls string.Format when args is not null. With params, a call that passes no arguments gets an empty array rather than null. So a plain string is still sent through string.Format, and a stray brace like "{a}" throws. The comment above the first check even says that an empty array is formatted. The fix is to treat an empty array the same as null: format only when args is non-null and has at least one element. I'll update the comment to match. I'm keeping the existing guard shape rather than adding try/catch around Format. A real format mistake with arguments should still fail loudly.

The same check appears in the Log, Warning and Error paths, so all three need the identical change. Calls that pass arguments, like "id {0}" with 7, must still be formatted. The test should add brace-only messages at each level. It should assert they come out verbatim with the usual colours: white for Log, yellow for Warning, red for Error.